Trading, warping and store repairs sometimes ignore a button press or act on it twice, depending on how physics steps happen to fall inside a frame. A release in a frame with no physics step is lost. A release in a frame with several steps can, for example, repair a broken store twice and spawn two stores. Each press should act exactly once, whatever the frame timing.

StoreScript_C, BrokenStoreScript_C and WarpGateScript_C all poll OuyaInput.GetButtonUp inside FixedUpdate. The button-up state lasts for exactly one rendered frame, but FixedUpdate runs zero, one or several times per frame. So a release can be missed entirely, or seen once per physics step in that frame and handled several times. The warp gate even has a comment admitting that presses can be missed. In the broken store, a double read means TransactWithCustomer runs twice, so the player is probably charged twice and two MinerStore clones appear.

I could latch the press in Update and consume it in FixedUpdate. But none of this logic touches physics, so I will move these FixedUpdate methods to Update. The cooldown maths and the particle toggling come along with them. They depend only on Time.timeSinceLevelLoad, activationTime and the particle state, so running them per frame is harmless. Other scripts that read presses in FixedUpdate probably need the same look.

For tests, the Tap helper needs a way to set how many physics steps happen in the frame with the release. Engine.Frame must support that count. The tests should pin down two things. A sale and a warp still go through with zero steps. Repairing the broken store with two steps leaves exactly one MinerStore(Clone), with cash moved only once.